The Unity scripts `cls_hienThi` and `cls_shop` declare local variables that are assigned and never read. The compiler therefore raises "assigned but never used" warnings. Those warnings clutter the console and hide real problems, so the unused locals should go. Drawing must stay exactly as it is.

In `cls_hienThi`, the branch where `countdown` is under 30 computes `a` and `b` as `w*3.4f/3` and `h*3.4f/3`. The branch where `countdown` is above 3.4f does the same. Neither value is used, because the `GUI.Box` call right after each one works out those same expressions inline for its `Rect` size. The shop script has the same kind of leftovers. `txtX` and `txtY` come from the screen size, and `_w` comes from `giatrikimcuong.width*_w_tyle`. All three sit next to code that does not read them.

I could make the `GUI.Box` calls use `a` and `b` instead. Deleting the locals is the smaller change, though, and it leaves the drawing math untouched. The expressions have no side effects, so removing them cannot change behaviour. In the shop, `_h` sits beside `_w`, and I still need to check whether it is read before I leave it in place. The check afterwards is a clean compile with these warnings gone, and the finish, win and shop dialogs drawing in the same place as before.